The guild tests still call the guild's request methods directly, such as StartRespect, StartGetApplicantList and StartPermitApplicant. That shows the server exchange works, but not that any screen reaches it. A broken cheer button, a miswired permit button on the applicant board, or a member-expulsion dialog that never sends anything would all still pass. The tests should instead press the buttons a player presses: cheer, permit an applicant, expel a member. They should also check what the mercenary page shows against the lending limit and the lent unit. Then the screens themselves are covered.

Right now the respect test calls guild.StartRespect(3, 1, …) through the call helper and checks that TodayRespectCount becomes 3. The management test calls StartGetApplicantList and then StartPermitApplicant on the first applicant, and checks that member 9 joins. Both go straight to MenuGuild. None of MenuGuildTopMemberBoard, the cheer dialog, MenuGuildManageTop or MenuGuildManageRequestBoard is touched. The mercenary test only reads m_count_text and MyMercenaryList, so it never looks at the slot buttons.

I want each flow to start from MenuGuildTop the way a player does. For respect, I call OnMemberButtonClicked, let a few frames run so the member list fills, pick the board whose MemberInfo.UserID is 3, and invoke its CheerButton. The free option in MenuGuildTopMemberCheer is a button on the m_free_panel object. I fetch that object first, give the dialog a few frames, then invoke its Button's onClick. I could call a handler method on the cheer dialog directly, but invoking the button's onClick also checks that the prefab wires the panel to the right handler.

The reply is now asynchronous, not awaited through call. So I wait with EngineHost.RunUntil for TodayRespectCount to reach 3, up to 300, and fail with a clear message if it never does. After that, the single guild/respect request must carry "userId":3. The old direct assertion on the count goes away because RunUntil already covers it.

For applicants, I open the manager screen from the top. MenuGuildManageTop's request button presumably loads the applicant list, and the request board's permit button sends guild/permit. I wait until data.Members contains user 9 and check that the request carried "userId":9. Then I close the management screen so the member list can be opened from the top again. I keep the StartChangeRole call as it is, since promoting to sub-master is still checked there.

Expulsion is new coverage. I take member 3's ManageButton from its board, then the setting screen's expulsion button, then OK on the dismissal dialog, and wait until member 3 is gone from data.Members. From the request side, dismissal probably goes out as guild/changeRole, so I check that the last changeRole body has "role":0. It has to be Last, not Single, because the earlier promotion already sent one changeRole.

The edge cases are mostly timing. Boards are created over frames, so finding them too early would miss them, hence the RunFrames(3) before looking them up. Each step down the management chain relies on find returning the newly opened screen, and whether those open at once, without extra frames, still needs a look when I run it. For the mercenary page, I read the m_slot_buttons array. With a limit of 2, exactly the first two of its five slots should be active, so I compare the whole activity pattern, not just a count. Only the first slot should show a unit icon, because one unit is lent. That pins down that the slots follow the limit and that icons follow the lending list. Throughout, noScreenErrors stays at the end of the respect test, so any exception the screens raise along the way still fails it.